The comparison step that copies differing objects from another open calibration into the current one calls its compare-window check under a name that does not seem to match the helper the project provides. Other names along this path are being brought in line at the same time. As a result the module probably fails to build, and "compare and copy" cannot be used. I want all three call sites in the comparison loop to use the real check, with the same arguments, so that objects that differ inside the compare window are written again, marked modified and re-read.

In the comparison loop, each source object k in calibration i is first checked with CompareObject. If that check does not return True and a destination index idx_dest above -1 is found, the code asks a compare-window helper whether to act. That helper gets i, the source's finestra_confronto, k and idx_dest. When it returns True, the loop calls WriteChangedBytes into CurrCalibIndex's StepChangedBufferInfo and NumOfByteChanged. At two of the sites it also calls SetTableModified and sets GiaLetto to False on the destination OggettoDescrittoreClass, so the object is read again. That helper is called DiffersInCompareWindow in three places: two in the first branch and one under Case 12 To 20, 22 To 30.

The helper the project actually offers for this check appears to be uguaglianzaLeggiTipoCurva, taking the same four arguments. So the cause looks like a name mismatch, not a logic error. The read helper the comparison path uses is being renamed in step with this, to ReadObjectValues. I am pointing the three calls at the existing function rather than adding a new DiffersInCompareWindow wrapper. A wrapper would be one more alias to keep in sync, and the other renames along this path already go the other way.

The real risk is meaning. "uguaglianza" reads as "equality", while each site treats True as the cue to copy bytes. Before I rely on it, I need to confirm in uguaglianzaLeggiTipoCurva that True means the objects differ within the window. If it means they are equal, this change would write unchanged objects and skip the changed ones. I also want to check how it behaves for the curve and map types under Case 12 To 20, 22 To 30, and what it returns when finestra_confronto is empty or not set. All three sites must change together, otherwise the module still does not build.

A test should open two calibrations that differ only in one object inside the compare window, then run the comparison. It should check that WriteChangedBytes runs for that object only, that NumOfByteChanged rises, that the table is flagged modified and that GiaLetto is False on the destination. A second case with identical objects should show nothing written. A third should cover an object in the 12–20 or 22–30 type range.